The command-handling code in the auto-print service is hard to read. The XML doc comment on SocketProcessingLoopAsync documents a parameter called "connectedClient", but the method's parameter is named "client", so the documentation is out of sync. In the command parser, the fifth message part is stored in a variable called "key" even though it carries raw printer data. The parsed command enum is held in an oddly named "zCommand". The names should say what the values are, with no change in behaviour.

The command parser splits the incoming message and requires at least five parts. It takes parts[2] as the command, parts[3] as the printer type and parts[4] as a value named "key". It parses the command into a Util.AutoPrintCommands variable called "zCommand" and the type into Util.PrinterTypes. "key" is used in exactly one place: for PrintBatch and RawCommand it becomes rawCommand. So it is raw data, not a key, and the name probably leads readers to think some lookup or credential is involved. The "z" prefix on zCommand is unclear and carries no meaning. Separately, the param doc for SocketProcessingLoopAsync names "connectedClient" while the signature takes "client". The compiler probably warns about that mismatch, and IntelliSense shows nothing for the parameter.

My fix is a pure rename. "key" becomes "rawData", "zCommand" becomes "autoPrintCommand", and the doc param name becomes "client" to match the signature. The other option would be to rename the method parameter to match the doc. But "client" is already used throughout the loop body, so fixing the doc is the smaller and safer edit. Every use of the command variable has to change together: the TryParse out argument, the Receipt/Test check in the printer-name fallback, the switch, and the DoLog format call. The log output keeps the same shape, because only the local name changes, not the format string or its arguments.

There is no behavioural edge case, since parsing, the length check and the switch branches stay the same. A test would only need to confirm that a RawCommand or PrintBatch message still puts parts[4] into rawCommand. It should also confirm that malformed messages, with fewer than five parts or unparseable enums, still return the default feedback.